Across the projectile and enemy code, local variables carry placeholder names like tempEnemy, tempGO, obj and temp. These say nothing about what the variable holds, so the code is harder to read. They should get descriptive names, with no change in gameplay behaviour.

In the base Projectile class, SendMessageToTarget fetches the target's Enemy component into tempEnemy. It applies force when baseStat.force is above zero, then calls UnderAttackByPro. AddHitEffect spawns an effect into tempGO, places it at pos, reparents it under EffectCtrl.self and destroys it after delTime. The names are placeholders only. I rename them to enemy and effectGO, because those say what each variable holds. The same pattern shows up in ProjectileRange, ProjectileFog, ProjFollowCreate, EnemyZombieGeneral and Enemy.AddForce, so I rename those too (pro, targetPos, push) to keep the naming consistent across the hierarchy.

This is purely a rename of locals. Control flow, conditions and calls stay the same. The base SendMessageToTarget still dereferences enemy without a null check, unlike the subclasses. That is existing behaviour and outside the scope of a rename. No test should change. A compile plus a quick hit-and-knockback check in play is enough to confirm nothing shifted.